In the spot colour list, the item icons are chosen by the list-item kinds Add and Delete. They should instead follow the spot colour's own type. User-added colours should show the ready icon, and deleted standard colours should show the delete icon. That way the list shows each colour's real state.

Right now the icon getter switches on _type against SpotColorListItemType.Add and SpotColorListItemType.Delete. It pulls Icon_Ready_16 or Icon_Delete_16 from the application resources and returns null for anything else. The type the list really carries is the spot type from ETYPE_SPOT, so the two cases should be EUSR and ESTD_DEL. Since _type is an integer here, I'll compare it against (int)ETYPE_SPOT.EUSR and (int)ETYPE_SPOT.ESTD_DEL rather than change the field's type. That keeps the switch, the resource lookup and the default branch as they are, and I'll reword the doc comment to match.

Any other ETYPE_SPOT value, such as a plain standard colour, still gets no icon. The getter still raises no change notification, so a type change only shows when a binding reads it again. I still need to check where _type is assigned, to confirm it now holds ETYPE_SPOT values and is no longer the list-item kind. A test should pin EUSR to the ready icon, ESTD_DEL to the delete icon, and null for everything else.